UI Automation and accessibility clients get too little from the grid's row and column region. Each row, band header area and card label area is exposed only as a generic element, so a client cannot get from a row to its headers, cells or the editor inside a cell. Summary rows are worse: they are looked up as ordinary row elements and fall back to the whole region. Each card's own label area cannot be reached, and the region has no table role or screen bounds. Screen readers and automated UI tests need to walk this structure and read real values.

Today GetStub takes a key and an element, keeps one stub per key in uiaStubs, and makes a new stub only when none is cached or the cached stub's UIElement differs from the element found. Every stub it makes is a plain UIElementUIAProviderStubNavigateChildrenWrapper, over the element or over this intersection element when the element is null. GetRowUiaProviderStub always searches for a RowUIElementBase with the row as context, and GetBandHeadersUiaProviderStub returns the same untyped stub. Only CardMergedLabelAreaUiaProviderStub has any structure: it can find a HeaderUIElement for a header. That is why the row and column region is flat for automation clients.

Summary rows are the clearest failure. They are probably drawn inside a SummaryFooterUIElement tied to the rows collection, not in a RowUIElementBase, so the current lookup likely finds nothing and the stub wraps the whole region. I will branch on UltraGridSummaryRow and search for SummaryFooterUIElement with row.ParentCollection as context. That stub must also reach each SummaryValueUIElement by its SummaryValue, falling back to the footer when none is found.

To get typed stubs out of the cache I will give GetStub a factory delegate and keep the cache logic as it is. Separate caches, or a type check on the cached stub, would repeat the element-match logic and could drift from it. The factory keeps one place that decides when to rebuild, and callers pick the type. Band headers use their own KeyValuePair key, and a row always takes the same branch, so a key always gets stubs from the same factory. That makes the cast to BandHeadersUiaProviderStub sound, and a row's stub is always the same kind.

The header lookup now appears in three places: band headers, a card's label area, and a row layout item that is a header. So I will make it one static helper that returns a HeaderUiaProviderStub and falls back to the searched area when no HeaderUIElement matches. The old merged label area class will derive from a new per-card label area class, so it keeps its behaviour and its callers see a subtype. A row stub can give its own card label area, which is null when there is no CardLabelAreaUIElement. It can also give a layout item's stub: a header goes to the helper, and anything else is looked up as a CellUIElementBase. When no cell element exists it falls back to a plain wrapper over the row element, not null. The cell stub then provides the editor's stub. I cache it, but rebuild it when the editor, the owner context or the fragment root changes, because cells reuse editors and the grid can be re-rooted. When no EmbeddableUIElementBase or no editor is present it returns null. The root stub comes from Utilities.GetStub with an "as" cast and may be null, and CreateUIAutomationProvider still needs a look to confirm it accepts that.

On the MSAA side, the region gets an accessible object whose role is Table. Its Bounds are the element's Rect converted to screen coordinates, or Rectangle.Empty when there is no control. Cells get a matching accessible object in their own file. Whatever creates the region's accessible object still needs wiring to this class.

Tests should check several things. A summary row's stub wraps the footer and finds summary values. A regular row's stub gives header stubs and cell stubs for its layout items, and falls back correctly when no cell element exists. Band header stubs resolve headers. Repeated calls return the same cell editor stub until the editor or context changes. Finally, the region's accessible object reports Table and empty bounds when it has no control.